When a batch contains a reader that has no entry in the reader-to-extension map, such as Lotus, its batch file is written with the extension of whichever reader was handled just before it. Its entries therefore land in, or appear to belong to, another reader's batch file. Such a reader should instead get its own batch file with no extension, so its entries stay separate.

In CreateXML the loop over readers resets iCount for each reader, but strExt carries over between iterations. The current comment admits that a reader missing from the map keeps the previous reader's extension. So Lotus, which is not in the map, inherits something like ".PST" or ".thunderbird", depending on iteration order, and its output collides with that reader's file name. I'll reset strExt to an empty string next to iCount at the start of each reader's pass and reword the comment to match. The file name then becomes just the base name. I could have mapped Lotus explicitly, but that only fixes one reader. The reset makes every unmapped reader deterministic.

The test should add a Lotus entry with a FileName and ReaderName "Lotus" to the dictionary. The expected file listing should then contain a bare "BRASATRO_Batch" that sorts first under ordinal ordering, with every other file unchanged. The cloud reader path, guarded by IsCloudReader, probably sets its extension separately. I still need to check that it doesn't depend on a leftover strExt value. The repeated PST runs producing _1xml and _2xml suffixes should be unaffected.